In the badge entry controller, a private string field called `name` hides the `name` property inherited from MonoBehaviour. The compiler warns about it, and readers can't easily tell whether a given line means the GameObject's name or the badge's translated title. The handler parameter `b` is also cryptic. Rename both so the intent is clear, with no change in behaviour.

Right now `setBadge` stores the translated `badge.name` in a private field called `name` and writes it into `badgeName.text`. Because MonoBehaviour already has a `name` property, the field hides it. That is confusing and probably produces a compiler warning. Any later use of `name` in this class would quietly mean the badge title rather than the object's name. I'm renaming the field to `badgeTitle`, which says what it holds. I'm not using the `new` modifier or `this.name`, because either would keep the clash in place. `checkAchievement` takes an `int b`, which I'm renaming to `badgeId` to match what it is compared against, `badge.id`. The warning message in its catch block uses the same parameter, so it changes too.

The field is private, so anything that reads it sits inside this class, though I still need to check whether other code mentions it. `checkAchievement` is probably subscribed as a handler elsewhere. Renaming a parameter doesn't change the method's signature, so those subscriptions should still bind. A test should confirm that `badgeName.text` still shows the translated badge name after `setBadge`. It should also confirm that only a matching id unlocks the badge, and that an event for an id arriving before `setBadge` is ignored.